A class that is both thrown and has a destructor converts to a class declaration with two separate base lists, one for Exception and one for IDisposable. That does not compile. Such a class should get one base list with Exception first and IDisposable after it.

When a type has no explicit bases and its type info carries the _g1584 flag (a thrown type), the code appends " : System.Exception" to the declaration line. The disposable handling comes next. It checks whether "IDisposable" already appears in the line and, if not, decides how to add it by looking only at baseTypes.Count. For this type the count is still zero, because System.Exception went onto the line and not into baseTypes. So it takes the "no bases" path and appends a second " : System.IDisposable".

I could add System.Exception to baseTypes, but that list probably feeds other logic, and I don't want to widen the change. The smaller fix is to treat a type with the _g1584 flag as already having a base. The "no bases" path then also requires that flag to be false, so such a type falls through to the branch that appends after existing bases. That branch presumably joins with a comma, but I still need to check it.

Types that have real bases, or are not flagged as thrown, keep their current behaviour. I'll update the comment to note that System.Exception counts among the others. A test should convert a thrown class with a destructor and expect a single base list, "Err : Exception, IDisposable".